The auto-update policy is documented to treat a non-integer "failures" entry in the update-attempts state file as zero. A string there, such as "2", does not behave that way. Such a record should count as no failures, so automatic updates keep going.

When AutoUpdatePolicy reads the attempts record, it looks up "failures" and calls TryGetInt32 on the element. That is only valid for JSON numbers. For a string or any other kind, JsonElement throws InvalidOperationException instead of returning false. So a "failures" value of "2" probably breaks the whole decision, depending on how the caller handles the exception, which I still need to check. It does not fall back to 0 as the comment promises. The cleanest fix is to check that the value's ValueKind is Number before calling TryGetInt32. Numbers that are too large or fractional already fail TryGetInt32 and give 0. Strings, booleans, null, objects and arrays then also give 0, all through the same expression. I prefer that to wrapping the read in a try/catch, because the check says plainly what input is accepted. It also keeps retryAfter parsing independent of it.

For the test, the State helper needs to take failures as object so it can write a string. Existing integer callers keep working unchanged. With "2" stored for 2.0.0, Decide on that version should return AutoUpdateAuto, the same as having no failures recorded.